The editor scripts that assemble the prefabs and scenes each repeat the same small construction steps: a trigger collider, a sprite object, a tween that waits to be played, the main camera, and the tractor's two hidden fire effects. Each script keeps its own copy of these steps, and the copies have already started to differ. The field scene also needs a collectable star over the road, built exactly like the ones in the stars prefab. I want one definition of each recurring piece, used by every builder, so that fixing a piece fixes it everywhere and the built objects stay consistent.

Right now Prefabs builds everything by hand. It has its own private Trigger<T> helper that adds a Collider2D and sets isTrigger. Every tween is added with Build.Add and then enabled is set to false, with its duration also set in four of them, in six places: the under-tool TweenScale, the pickup TweenPosition, the Gou rotation, Lower, Turn and the CilunSeed alphas. Sprite objects are made by calling Build.Go and then adding a SpriteRenderer. The tractor's two fire objects are built in an inline loop. CarAssemblyScene and FieldScene repeat all of this with their own variants, and each has its own camera setup.

The fix is to move these pieces into the shared Build class as Sprite, MainCamera, Trigger, Tween and Fires, and have Prefabs call them. I could keep Prefabs' private Trigger and point the other scenes at it instead. But Build is already the place every builder reaches for Go and Add, and FieldScene and CarAssemblyScene alias it as Make. So the helpers belong there, and the private Trigger in Prefabs goes away.

Tween takes an optional duration that defaults to 1f. Where the old code set a duration (0.7 for pickups, 0.3 for the plough hook, 0.5 for the sower and the arm), I pass that value. Where it never set one (the under-tool scale and the CilunSeed alphas), I rely on the default. I still need to confirm that 1f matches whatever UITweener would have used on its own, or those two tweens change speed. Tween also disables the component, so each explicit enabled = false line can go.

The stars loop becomes a public Prefabs.Star(parent, x, y). It keeps the same component order as before: a SpriteRenderer through Build.Sprite, then the Animator, the CircleCollider2D trigger and the Star component. The stars prefab calls it three times at 5*i, 3, and the field scene can call it to put one star over the road. Driver also switches to Build.Sprite.

Fires needs care. Prefabs placed the fires at (-1.5, 0.3*i), while CarAssemblyScene used (-2, i*0.5-0.5). The shared version takes the prefab's offsets, so the assembly scene's fires move. I need to look at that scene and make sure nothing depends on the old positions. While I'm in Plough, I want to replace the chained name comparisons for the colour with an index into a five-entry array, using name[3] - '1'. The names are 犁工具1 to 犁工具5, so the fourth character is the digit. One edge case changes here. The old chain fell back to "Orange" for any other name, but the new lookup throws for a digit outside 1–5. Every current caller passes one of the five names, so this probably doesn't matter, but it is a stricter contract.

A test should rebuild the prefabs and check several things. Each tool and pickup tween starts disabled and has the expected duration. The three stars sit at x 0, 5 and 10 with y 3, and each has a SpriteRenderer, Animator, trigger CircleCollider2D and Star. The tractor's two fires exist, are inactive and carry FirePs. Each plough tool resolves the right colour. Comparing the under-tool and CilunSeed tween durations against the old objects would settle the question about the default.